The FuncMethodCmd native-interop declarations no longer compile. This file imports a `ThirdPartyTool` namespace and a `CommonDefine` namespace that the project does not provide; the helpers live under `ThirdPartyTools`. Three CommonFlow.dll entry points, `WriteFreqData`, `IcVerify` and `FrequencyScanTest`, take their device-info argument as `CommonFlow.welrovik_common_info`, but the common-info struct the rest of the code works with is `CommonFlow.ilitek_common_info`. The file needs to build against the current namespaces and types without changing how any native call is declared, so the sensor test flows can call these functions again.

Today this file opens with `using ThirdPartyTool;` and `using CommonDefine;`. The shared helpers sit under `ThirdPartyTools`, so the first import fails to resolve. I don't think this file needs anything from `CommonDefine`, so that import only adds an unresolved reference, though a build will confirm it.

The other failure is in the `DllImport` block. `WriteFreqData`, `IcVerify` and `FrequencyScanTest` each take `ref CommonFlow.welrovik_common_info dev_info`. The device-info struct that callers fill in and pass along is `CommonFlow.ilitek_common_info`, so those signatures point at a type callers don't have. I considered adding a second struct or an alias under the old name. That would leave two names for the same native layout, and they would drift apart. Renaming the parameter type in these three declarations is the smaller and clearer fix.

What must not change is the native contract. Each declaration keeps its `EntryPoint`, `CharSet.Unicode`, `CallingConvention.Cdecl`, the `[MarshalAs(UnmanagedType.LPWStr)]` on `filename`, and `[return: MarshalAs(UnmanagedType.I1)]` on `IcVerify`. Only the struct type in the signature changes. Because the struct goes by `ref`, its field order, sizes and packing have to match what CommonFlow.dll expects. I still need to check that `ilitek_common_info` carries the layout the native side reads, since a mismatch would compile fine and then corrupt data at runtime. `FrequencyScanTest` also returns a raw `IntPtr`, and any caller that reads through it depends on that same struct being right.

Other files in FuncMethodCmd need the same cleanup. Their imports move from `ThirdPartyTool` to `ThirdPartyTools` and drop `CommonDefine`. Where they reference CommonFlow, they use the fully qualified `FuncMethodCmd.CommonFlow` and `FuncMethodCmd.CommonFlow.CDC` in their `using static` lines. I'll grep for any remaining `welrovik_common_info` or `ThirdPartyTool` references.

The first check is that the project builds. Beyond that, a reflection test should confirm three things:
- The `dev_info` parameter of `WriteFreqData`, `IcVerify` and `FrequencyScanTest` is by-ref `ilitek_common_info`.
- The calling convention and charset are unchanged.
- `Marshal.SizeOf` of the struct equals the size the native header declares.